The launcher starts the loopback HTTP servers and the chat server, but nothing serves the online versus room. When the versus panel tries to connect to a room by number, it has no local endpoint to reach, so online room play can't be exercised. The launcher should also bring up that gateway at startup.

Right now the launcher starts LoopbackServers on the port taken after the last ':' in the server string and stores the result as a plain IDisposable. It then hands that to ChatServer.Start along with the host part, and the chat server's returned disposable replaces it. The example program is getting a "room" kind that fills the versus panel's RoomID field and taps Btn_LinkServer, so that connection needs something listening on the loopback host. I'll add a GatewayServer that starts on the same host, chained the same way as the chat server, so a single disposable still shuts everything down.

The gateway probably needs the HTTP side, not just the disposal chain. That's why I keep the LoopbackServers instance typed and pass it to both ChatServer and GatewayServer. ChatServer's parameter type may need checking so it still accepts the typed instance. A test should run the "room" kind and check that the link attempt reaches the gateway. It should also check that disposing the outermost handle tears down all three servers.